The test dungeon is built with a grid cell size that does not match the floors we actually want: rooms should be 10 to 40 wide, in steps of 5, on a 5-unit grid. The floor-room tests also walk the player toward each room through the middle of the edge between neighbouring cells. That route can run into walls, doors or cover, so tests fail for reasons unrelated to what they check. I want the test floor on the 5-unit grid and the walks to reliably reach the shop, shrine and treasure rooms, so that these tests check the rooms themselves.

Today the dungeon scene setup leaves the grid config's cell size at whatever it defaults to. The tests treat that size as 4: `InRoom<T>` maps a component's world position to grid coordinates by dividing x and z by 4 before testing `room._Cell.Bounds.Contains_Float`. The floor-start check in the dungeon tests uses the same factor. Most room tests call `EnterFloor()` with no seed, so they run on the default layout. The challenge shrine test pins seed 37 because that floor's shrine room holds the challenge shrine.

I'll set `GridCellSize` to (5, 2, 5) where the scene creates the dungeon config. Every hard-coded 4 that converts world position to cells then has to become 5. That covers `InRoom` here and the starting-room assertion in the dungeon tests, plus any similar conversion I find when I search the project. Reading the size from the model would be tidier, and the walking helper already does that. But these checks are short, and a plain 5 next to the scene setting is easy to follow.

The walk is the bigger problem. `WalkInto` does a breadth-first search over whole cells and then steers to the middle of each shared edge, then to the next cell's centre. A cell-level route can be valid while the straight line to the edge middle still clips a wall, a door frame or a piece of cover, and then the player stops short. So I'll search tile by tile in `PathInto`, starting from the player's actual tile and ending at the target room's centre tile. A neighbour tile is accepted only if two things hold. Its middle must lie in a corridor, the target room, a cleared room or the current room. A sphere cast of radius 0.6 between the two tile middles, on layers 512 and 1 << 29, must also hit nothing. Counting the current room as open matters, because the player usually starts in an uncleared room. If no route exists, `PathInto` returns null. That lets a test notice that a seed is unreachable instead of walking somewhere strange.

Changing the cell size reshapes every seeded layout. A seed that used to lead to a room may now reach it only through an uncleared room, or not at all. So the room tests need seeds whose corridors lead to each special room on the new grid. For the shop, shrine and treasure tests I'll pin one shared value, 5, as a named constant in the test class with a comment explaining why it was picked. I won't rely on the default seed. The challenge shrine now needs seed 45. Tests elsewhere shift in the same way. The hard enemies test needs an explicit seed of 2. Several boss entries move to seeds such as 32 and 43 so that their rooms stay reachable. I need to check every `EnterFloor` caller outside this class, because other suites probably hit the same problem.

Edge cases to watch: a player standing exactly on a tile boundary, which `Math.Floor` resolves consistently. A target room whose centre tile is blocked by its own cover, which would make the search fail even though the room is reachable. Doors between corridors and uncleared rooms must keep blocking the route, and the open-cell check does that by excluding uncleared rooms.

What the tests should pin down: on the 5-unit grid, each chosen seed lets the walk actually end inside the target room. The starting-room check should pass with the new divisor. The layout should stay deterministic when a seed is entered again. The room tests' existing assertions then check the shop prices, shrine uses, chest contents, jar breaking and challenge waves on floors the player really reaches.